CPU hunters see props through walls and other props. As long as the line toward a prop hits anything before reaching it, the prop counts as spotted. So a player hiding behind a Crate gets chased the moment the hunters are let go. CPU props can also pick a disguise from nearby objects that are not real props. Hunters should only chase a prop they actually have a clear line to, and CPU props should only disguise as genuine props. Without this, hiding is pointless and rounds against CPU hunters feel unfair.

The hunter AI's visibility check casts a ray from the hunter toward each target, capped at the distance to that target. Whenever Physics.Raycast reports a hit inside that range, the target goes into VisibleTargets with the hit distance. The check never asks what was hit. An obstacle between the hunter and the prop therefore makes the prop count as visible, and the distance stored is the distance to the obstacle, not to the prop. That is why a player tucked behind the Crate is "seen" from the spawn and chased right away.

The fix is to keep the cap and also require that the first collider hit belongs to the target. I'll use hit.transform.IsChildOf(target), which is true for the target itself and for any child. That matters because an avatar's or prop's collider probably sits on a child object. I prefer this to a RaycastAll over everything followed by sorting: the first hit already tells me whether the view is blocked.

There are edge cases. A target with no collider on itself or a child can no longer become visible at all. The ray starts at transform.position, so I still need to check that it cannot hit the hunter's own collider first. If it can, no target would ever count as visible.

The disguise side has a similar gap. The code that builds filteredProps keeps every candidate within threeshold of the CPU prop, whatever that candidate is. I'll also require item.GetComponent<Prop>(), so a CPU prop only takes the shape of a real prop. As a result, the CPU prop that used to become the Barrel at (2, 0, 6) now hides as the Bench at (10, 0, 6). That is probably because the Barrel there does not count as a prop, though I should confirm that in the scene. The Crate at (-6, 0, 6) stays the same.

The scripted tests encode these positions and timings, so they have to follow. The player's route to hide beside the CPU prop now targets the Crate at (6, 0, 6) next to the Bench, with a new joystick drag. The assertions move from Barrel at (2.0, 1.0, 6.0) to Bench at (10.0, 1.0, 6.0). With occlusion respected, the chase test no longer catches quickcat21 early. dancingcat10 only finds and shoots yelloweagle74 much later, so the waits grow and the expected positions and facing change. The spectating tests need small timing shifts: the wait before self-destruct goes from 47 to 52, and the second-round wait from 25 to 24. In the round tests, the shot and landmine scenarios change because the shot survivor now re-disguises, in the Barrel or the Bench, instead of stepping out beside the Crate.

Finally, I want a test that pins the visibility rule directly. As a prop, the player walks behind the Crate, to roughly (-6.0, 1.0, 9.3), out of sight from both spawns. A second after the hunters are let go, quickcat21 should still be at (-8.0, 1.0, -12.0) and dancingcat10 at (-4.0, 1.0, -12.0), with the game state Game. That shows they did not run at a hidden player. The chase test still covers the other half: a prop in the open is seen, chased and shot down to health 50.